The test that walks through the death screen's revive choices (free video revive, free pro revive, then a paid gold revive) repeats the same block three times: check the revive button is visible, note the gold, press revive, confirm play resumes and the gold changed by the right amount, run a little, then crash again. The copies have already drifted. One checks the gold before the state, the others the other way round. This makes the test hard to read and easy to break when it is edited. I want the repeated steps written once, with the expected gold cost for each revive clearly visible.

Right now ReviveChoicesFollowRevivesLeftProVideoAndGold inlines the whole revive-and-crash sequence three times. Each copy asserts Shown("MenuSystem/RestartMenu/Revive") and reads Gm.GetGold(). It then sends OnClickButtonRevive to GameManager and asserts the state is GameState.Playing. It asserts the gold, runs 2.5 seconds and calls Crash(). The only real difference between the copies is the expected cost: unchanged gold for the video revive and the pro revive, and gold minus 150 for the gold revive. The third copy also checks gold before state. Copy-paste like this hides that the three steps are the same flow, and it invites edits to one copy but not the others.

I'll pull the sequence into a static helper in the test class that takes the expected cost as an int and asserts gold - cost. The two free revives then pass 0 and the gold revive passes 150. A cost argument fits better than a bool "free/paid" flag. It keeps the exact number in the call and asserts equality the same way in every case. I'll keep Run(2.5f) and Crash() inside the helper, because every call site immediately follows the revive with a crash and then inspects the restart menu. Doing so keeps each call site down to one line between the menu checks. The steps specific to each case, the reviveTyoeImg texture name checks, the ReviveType visibility check and setting Gm.isPro, stay in the test body where they are.

The order of assertions becomes consistent: visibility, state, then gold. This does not change what is verified, since each assertion is independent. The test's coverage should stay identical. It still needs the video revive to be free and the pro revive to be free. It needs the gold revive to cost exactly 150 and the revive button to disappear once revives run out. Nothing outside this test file needs to change.